The kiosk misbehaves in three cases. The title bar shows the web document's title even when the graph or signage page is on screen, where it should show the dashboard title only. With page cycling on and a rotation of a single non-dashboard page, that page never appears. After a dashboard login succeeds while the overlay is still up, the kiosk may prepare the graph or signage page instead of restoring the dashboard. The kiosk should show the right page and title in each case.

The DocumentTitleChanged handler pushes the document title to _bar.SetPageTitle on every change. WebView2 can raise it while _current is Graph or Signage, and then the bar shows the wrong title. I check for _current == KioskPage.Dashboard inside the handler rather than unhooking and rehooking the event on each page switch, which would be easy to get wrong. In the cycle tick, a rotation with fewer than two entries returns early. That is right when the one entry is the page already on screen, but wrong when it is something else: the kiosk starts on the dashboard and would stay there. I change the early return so it only happens when rotation[0] equals _current. A count of zero would then index out of range, so I still need to confirm that Rotation() never returns an empty list. If _current is not in the rotation, IndexOf gives -1, and the step that follows presumably lands on index 0. That also needs a look.

In the post-login path, a _current of Graph or Signage sends control to PrepareGraphAsync or PrepareSignageAsync and returns. But while _overlay is visible, the dashboard itself is what went down, so the code has to fall through to the dashboard recovery. Tests should cover four things. A title change on the graph page leaves the bar unchanged. A one-page graph rotation switches to the graph once and then stays there. A one-page dashboard rotation does nothing. A login with the overlay up while on signage restores the dashboard rather than signage.